Logging out of the sale screen does not fully reset the session. The side menu can apparently still be opened from the login page, and the user last picked in the user list stays selected. When a different user then logs in, the sale screen seems to keep the first user's rights. That user's buttons, such as RAPORT Z, SERTAR and SUME IN, should not appear for them. Logout should leave a clean login page, and each user should see only the actions their own level allows.

The existing test only checks that after LOGOUT the user list shows "Pop Ion" and that logging in again reaches PosBon. That would pass even if the session left state behind. I suspect three leaks, all probably in the login and sale-page code. The flyout menu stays reachable after logout. The CollectionView LvUtilizatori keeps its SelectedItem, so one tap re-selects the old user. The sale page, or whatever decides which buttons to show, probably keeps the previous user's level instead of reading it again at the next login. I want to fix these where the session ends, not by hiding buttons case by case. I also have to check that the login page still works for the same user logging in again. Other tests already log out and back in, for example the restaurant interface test and the user picture test.

The test should create a real second user. I get the hash and salts from IDataStore.CreatePass on the UI loop and insert a row with level 'a'. The first user must see RAPORT Z, so the later negative checks mean something. After logout, phone.Menu("Vanzare") must throw PhoneException, and the list selection must be null. After "Vasile Ana" logs in with secret9, the USER screen must show RAPORT X and must not show RAPORT Z, SERTAR or SUME IN.